When importing games, the tool runs the original uninstaller for every game it found, even when copying that game into the Games folder failed. A failed copy therefore removes the user's only installation. Uninstalling should happen only for games whose files were actually copied. A game whose copy fails should stay installed where it was, and its state should show that it never finished copying.

Right now ImportExistGames calls ImportOtherGames(apps) and then loops over the same apps list, calling Uninstall on each one. Inside ImportOtherGames each game runs in a try/catch. The catch only logs "Import game failed". The state is set to Copied only after the write succeeds, so a failed game stays at an earlier state. The caller never learns which games failed, so it uninstalls all of them. I want ImportOtherGames to return the list of games whose copy succeeded. I add a game to that list right where its state becomes Copied, and the uninstall loop goes over the returned list. I could instead filter apps by State == Copied, but that depends on CurrentGameProcessing being the same object as the per-app state, and I'd still need to check that. An explicit list is clearer.

The existing comment about every copy finishing before any uninstaller starts still holds. While I'm here, I'll dispose the Process that Process.Start returns, since we don't wait on it. A test should make the copy fail, for example with a file sitting where the Games folder belongs. It should then check that the uninstaller never ran and that the state stays at Coping.